The Map control can only post one kind of hotspot action back to the server. A click on a hotspot's info element should raise its own server-side event, separate from the ordinary hotspot click, so pages can tell the two apart. The background layer's script include also needs the page's client script manager so it can point at resources served from the assembly.

Today the postback handler looks at the event argument. If it starts with "HS", it strips the two-character prefix and raises OnHotspotClick. Nothing handles an info-style hotspot action. I'll add a parallel branch for an "HI" prefix that strips the prefix the same way and raises OnHotspotInfoClick with a HotspotClickEventArgs. Reusing the existing argument type keeps the hotspot id handling identical. Each branch returns early, like the existing one, so an "HS" argument still goes only to OnHotspotClick.

The hotspot collection now needs a reference back to its Map, probably so it can build the right postback argument. A field initializer can't pass `this`, so I'll drop the inline `new MapHotspots()` and create it in the constructor with `new MapHotspots(this)`. For the background layer, GetClientScriptInclude now takes Page.ClientScript, so an OSM layer can register a WebResource.axd URL for its script. A test should check that the OSM page emits that WebResource include and still returns status 200.